The Facebook login code uses a throwaway name, `result2`, for the Graph API callback parameter that fetches the user's id and name. It appears in two places next to an outer `LoginResult result`, so it is easy to confuse the two responses when reading or changing this flow. The parameter should have a name that says what it holds. Behaviour must stay exactly the same. This fits the wider cleanup of unclear local names across the project.

In two places, after PlayFab reports a successful login, the code calls FB.API("me?fields=name") with a delegate taking an IGraphResult named `result2`. The delegate checks Error and Cancelled. On failure it calls pFailureCallback with Error and RawResult. Otherwise it reads "id" and "name" from ResultDictionary into facebookId and facebookName, then calls pSuccessCallback. In the second place pSuccessCallback receives facebookName, and the enclosing lambda already has a parameter called `result`. The name `result2` only says that it is the second result, not that it is the Graph API response. I am renaming it to `graphResult` because that states the source. It also matches the rest of this cleanup, where `result2` becomes `statisticsResult` and `error1` or `error2` become `error`.

It is a rename only. Error handling, dictionary keys and callback arguments stay identical. Both blocks are almost the same and could be shared in one helper, but the success callbacks differ (one takes no argument, one takes the name), so I am keeping this change to naming. Because `graphResult` does not collide with any outer variable in either lambda, the code should still compile. The project has no logic change to test. A manual Facebook login that shows the fetched name is enough to check it.